When a standard control button's background sprite is replaced after construction, the button's layout still sizes and centres the sprite it was created with, so the new background ends up with the wrong size and position. The layout should always apply to the button's current background.

Right now CCControlButtonStd keeps its own private `background` field, assigned once in the constructor from `backgroundSprite`, even though the same sprite is also handed to the base constructor. The layout code then sets the anchor to the middle, the `ContentSize` to the width-by-height size and the `Position` to `size.Center` on that cached field. If anything later swaps the background through the base class, the cached reference goes stale. The layout then adjusts a sprite that is no longer displayed, and the real background keeps whatever geometry it had. Two references to one thing is the root cause.

I'll drop the private field and read the base `BackgroundSprite` property directly. That way there is a single source of truth, and I don't need to hook a setter to keep a copy in sync. I'm keeping the null check, since a button can be built without a background. Other uses of the old field in this class probably still need a look. A test should construct a button, assign a different background, trigger layout, and check that the new sprite gets the button's width and height, a centred anchor, and a centred position.